The teleport staff's projectile drops too steeply to be useful. When it is fired level from the player's eye height, it lands short instead of carrying across the island. It should fly nearly flat at its slow speed, so a level shot reaches the far side and the player teleports there.

The teleport staff setup gives the projectile a gravityScale of 0.5, a projectileSpeed of 5 and a destroyAfterTime of 10. At that speed, half gravity pulls the shot down quickly, so a level shot falls into the ground well before it covers any real distance. The test worked around this by lifting the player 4 units before shooting. Now that the camera pivot sits at eye height, 1.6, and the CameraController setup no longer overrides its localPosition, that hack stops matching how a player actually aims.

I am dropping gravityScale to 0.1 and leaving speed and lifetime alone. A faster projectile would change how the staff feels, and a longer lifetime would mostly let stray shots hang around longer. The test should aim level from the corner using currentAngleX and currentAngleY and call AddCameraPitch(0), with no vertical offset. After about 5 seconds it should confirm the player has moved to where the shot hit the wall, via DoTeleportMove.